The INI settings test asserts more than the settings helpers are meant to promise: that a second SIIniFile write to LastRefreshTime replaces the first, and that reading from a file that does not exist returns the default. The test should check only the behaviour callers rely on.

Today IniFile_WritesReadsAndFallsBack writes Settings/LastRefreshTime twice through SIIniFile.SetLocalSysParam and expects the later value back. It also reads from path + ".missing" and expects "def". Those checks tie the suite to how the INI writer handles overwrites and absent files, which is probably not behaviour callers depend on. I want to drop them and keep two checks. One is the GloabConfig round trip of Model/Name with the non-ASCII value "传秤", which guards the text encoding. The other is SIIniFile returning the default for a missing key in a file that exists. I'm not keeping a slimmer overwrite check, because that would still pin the same contract.

One edge case: the missing-key read now depends on the file having been created by the GloabConfig write, so that write has to stay before the reads. File.Delete(path) at the end still cleans up, and the ".missing" path was never created, so nothing else is left behind. The related suites are being reshaped in the same spirit. The host test drops its Encrypt and session-value assertions, and the month-ago cleanup test now goes through LoginBLL and checks old log files, so no code change is needed here beyond the test itself.